The block that forces VLC's album-art setting in the two vlcrc files (Wvlcrc and Tvlcrc) uses the variables findstring1, findstring2 and findstring3. These names do not say which value is the commented-out default, which is the target and which is the other value to replace. Rename them so the intent is clear, with no change in behaviour.

Right now each vlcrc file that exists (Wvlcrc and Tvlcrc) is read line by line. Any line containing "#album-art=0" or "album-art=2" is replaced with "album-art=1". Every other line is kept, including one that already reads "album-art=1". The three strings are named findstring1, findstring2 and findstring3. That makes both loops hard to read: findstring2 is really the replacement value, not something to find, so the names hide which string is the target. I'll rename them to commentedLine, wantedLine and otherLine so each name matches its role.

The literal values and the order of the checks stay exactly as they are. So does the Contains matching, which the existing comment already says is substring-based and limited to those three strings. This is a pure rename, and both the Wvlcrc and Tvlcrc loops use all three variables, so both loops need the same edit or the build will fail. I'm not turning the two near-identical loops into one helper here, because that is a bigger change than this needs. A test, if one is written, should confirm the same output as before: the two matching lines become "album-art=1", unrelated lines are unchanged, and missing files are skipped.